When the order form loads, the instrument box snaps to "EQUITY" whenever the instrument list has any items, which discards the instrument matched a moment earlier. The quantity box also does not fill from the market lot as its comment describes. Both should behave as intended.

In the instrument setup, a loop picks a matching entry for cboInstrument. The check after it, cboInstrument.Text.Contains("EQUITY") || cboInstrument.Items.Count > 0, holds for any non-empty list, so the text is forced to "EQUITY" and the match is lost. The existing comment already admits this. I want the reset only when the text already holds EQUITY and the list has items, so the two operands should be joined with && rather than ||. Dropping the Items.Count check would also keep the match, but the guard against an empty list is worth keeping. I'll update the comment to match.

In the quantity fill, txtQty.Text is set to fillQty only when fillQty < MKT_LOT (read through ConvertToDouble). That appears to be the reverse of what the comment describes, so I'll flip it to >. How fillQty is computed still needs a look. The case where fillQty equals the lot deserves thought too, since neither comparison fills on equality. Tests should check that a matched non-equity instrument survives and that the quantity box follows the comment's lot of 50 and lot of 0 examples.